Two problems live in the request-handling code. First, the per-session web user cache is a plain dictionary shared by the whole application. Logins, API sessions, cache refreshes, settings changes, ticket deletion and the session cleanup thread all read and write it at once, which can corrupt it or throw under load. It needs to tolerate concurrent access. Second, when a client certificate is required, the result of building its chain is ignored. A certificate whose chain does not build as valid should send the user to the invalid-certificate page, as a missing certificate already does.

The web user cache is created at startup as a Dictionary<string, WebUser> under CacheItem.WebUsers. Callers fetch it from CacheController and use it directly. The session-start path and the API path assign an entry by session ID. The refresh path indexes into it by session ID. The cleanup code checks ContainsKey and then calls Remove. Other files also use it: the settings handler replaces the current user's entry, and ticket deletion enumerates Values. None of these take a shared lock, so a background thread can remove entries while request threads add them. A plain Dictionary gives no guarantee under concurrent writers, and enumerating it while another thread changes it throws.

I could wrap every access in a lock, as the code already does for things like lock_runningSessions. But the accesses are spread across several files, and it is easy to miss one. A ConcurrentDictionary makes each operation atomic in one place. Indexer assignment keeps its add-or-replace meaning, so the assignment sites need no change in logic, only a different cast. Remove becomes TryRemove with a discarded out value. I am keeping the ContainsKey guard before it. The guard is now redundant, but harmless: if another thread removes the key between the check and the TryRemove, TryRemove returns false and nothing throws. Enumerating Values on a ConcurrentDictionary does not throw when the dictionary changes during the loop, which suits the ticket-deletion loop.

The container type must change everywhere at once. Every cast to Dictionary<string, WebUser> would throw InvalidCastException against the new object, so each site gets the new cast and a using for System.Collections.Concurrent. I also need to search the rest of the project for any remaining casts or for code that stores a new Dictionary under that cache item. The other containers, such as AgentTeams, TeamMembers and LoginReturn, stay plain dictionaries for now. They probably have the same exposure, but that is a separate change.

One edge case remains in the refresh path. The indexer still throws KeyNotFoundException if the session was already cleaned up. That call sits inside an existing try/catch, so the behaviour does not change.

For certificates, the code builds an X509Chain with the machine context and offline revocation checking, and then ignores the boolean that Build returns. A certificate whose chain is not valid goes straight on to the list comparison. The surrounding catch already redirects to the invalid-certificate page for a missing certificate or missing settings. The simplest consistent fix is to throw a CryptographicException when Build returns false, so every failure uses that same redirect. I am updating the comment to list this case. I need to check one thing: with offline revocation and no cached revocation data, Build might report failure for certificates that were accepted before. If so, the revocation flags may need adjusting, but that needs a check on a real deployment.

Tests should cover several threads adding, replacing and removing session entries while another thread enumerates Values, with no exceptions and a consistent final state. For certificates, a request with an untrusted or broken chain should reach the invalid-certificate page. A certificate with a valid chain that appears in the configured lists should still get through.